Replacing a file in a PAC archive misbehaves in two ways. First, after extracting an archive, or after a replace that fails (for example because the replacement file is missing), the archive and its streams stay open. A later replace in the same session then can't use the archive. Second, the rebuilt archive is written to a temporary file in the current working directory. Running the tool from a different volume than the archive breaks the final swap, and a failed run can leave a stray temporary file behind. Both extract and replace should release everything they open, whether they succeed or fail. Replace should work from any working directory.

In ExtractAllFiles, pacStream is closed only inside a catch block, which then rethrows with `throw e`. On the success path nothing closes the archive, so the FileHeader keeps a handle on it after a normal extraction. Each extractStream is closed only when its copy loop finishes, so an exception partway through leaks that handle as well. Replace has the mirror-image problem. Its catch just rethrows, and the closing of pacReader and pacWriter comes after the try/catch, so it runs only on success. If opening the replacement file throws, say a FileNotFoundException for a missing path, the archive reader and the "temp.tmp" writer both stay open. The next Replace call then runs into those leftovers.

The second problem is the temporary file's location. It is the bare name "temp.tmp", so it is relative to the working directory, which the existing comment admits. File.Replace then has to move it over FilePath. When the working directory is on another volume than the archive, that swap can't be a same-volume replace and fails. Placing the temporary file at FilePath + ".tmp" keeps it beside the archive whatever the caller's directory. I'm choosing a fixed sibling name rather than a random temp-directory path, because the temp directory could also be on another volume.

For cleanup, I'll turn both catch blocks into finally blocks and drop the `throw e` rethrows, which also stops the stack trace being reset. Each extracted file and the replacement-file stream get a using block. In Replace's finally, I close the reader and writer only when they are non-null, because opening either one can fail. Then, if the writer was ever created, I delete FilePath + ".tmp". After a successful File.Replace the temporary file has already been moved away, and File.Delete does nothing for a missing path, so a single delete covers both outcomes. That also makes the separate delete after the swap unnecessary. It matters that the writer is closed before the delete, or the delete would hit an open file. If the writer was never created, no temporary file of ours exists, so skipping the delete is correct.

One edge case: if FilePath + ".tmp" already belongs to the user, it will be overwritten and then removed. I accept that as the price of a predictable sibling name. The .bak naming and the buffer copying stay as they are. The CLI's "Replacing... done!" path should keep working, but it probably needs a look to confirm it never depended on temp.tmp living in the working directory.

Tests should pin down two things. One is a single FileHeader that extracts, then attempts a replace with a missing file and expects FileNotFoundException, then replaces successfully. The resulting archive should report the new size, 8 bytes for "new body". The other is the existing CLI replace test run from a directory on a different volume, such as /dev/shm, with absolute paths. It should still print "Replacing... done!" and leave the original bytes in the .bak file.